On the login page, the code that reacts when a password reset email has or hasn't been sent exists twice, word for word, inside two login flows. Any change to those alerts, such as wording or the error code, has to be made in both places, and the two copies can easily drift apart. I'd like one shared definition of that behaviour, used by both flows, so the user sees exactly the same messages whichever path triggered the reset. The visible behaviour should not change.

Right now each of the two login flows builds a new API instance and attaches an inline lambda to its SentPasswordReset event. The two lambdas are identical. Each ends the loadingIndicator, then shows one of three DisplayAlert messages. If ok is true, it tells the user to check their email. If the error string equals "That username was not found", it shows a username-not-found alert. Anything else gets the generic "Something went wrong!" alert with the "grapes" error code. The duplication is the whole problem: the logic is fine, but it lives twice.

I'll pull the body into a private instance method on the page that takes (bool ok, string error). That matches the signature the lambdas already use, so both subscriptions become a method group on SentPasswordReset. I'm choosing a method over a shared delegate field because a method reads more naturally in this class, which already keeps its helpers like SubmitLogin as plain methods. It also still has access to loadingIndicator and DisplayAlert as instance members. The LoginCompleted lambdas are left as they are, since they aren't the duplication I'm fixing here.

Behaviour should stay exactly the same. The string comparison stays exact, and the order of the checks, ok first and then the username error, is preserved. DisplayAlert is still called without awaiting, as before. Subscribing a method group to a fresh API object each time doesn't change lifetime compared with a lambda capturing this. A test, or a manual check, should fire SentPasswordReset with true, with false plus "That username was not found", and with false plus some other string. Each time it should confirm the loading indicator ends and the matching alert appears, from both login entry points.